In the model preview window's gizmo placement code, the local variable holding the gizmo's anchor point is called `half`, but it actually holds the centre of the mesh's bounding box plus the scaled move offset. The name misleads anyone reading the projection maths. It should be renamed so the code says what the value is, with behaviour unchanged.

The code takes the midpoint of the points' minimum and maximum along X, Y and Z, which gives the bounding-box centre. It then adds moveDelta divided by 1000 times loadedMesh.SourceExtent, which turns the millimetre move into the normalised mesh space described in the comment just above. The result is stored in a variable named `half`. Later it is used to build the offset from camera.Position, which is projected onto the forward vector to get the distance check. "Half" reads like half an extent or a half-size vector, not a point, so someone could mistake it for a size and use it the wrong way.

I'll rename it to `center` and update its one other use, the offset calculation. No arithmetic changes, the camera basis vectors stay as they are, and the early return when distance is zero or less is untouched. Since this is a pure rename within one method, no new test is needed. Any existing check of gizmo placement should give the same screen position before and after.